The generated message classes for the Dynamic v2 API return descriptors by index into the DynamicReflection file descriptor. Those indices no longer match the schema's current message order, so reflection and JSON formatting resolve to the wrong message types. Bring every index back into line with the schema.

In this file, two message classes read their Descriptor from DynamicReflection.Descriptor.MessageTypes at 222 and 223. The second is documented as sitting one after ModuleExtend. The schema's declared message order has probably shrunk or been reordered, so those positions now point at other types. Anything that goes through reflection would then describe the wrong message, including JSON formatting and the service descriptor's input and output types. The fix is to regenerate against the current schema so the two classes use 143 and 144. That keeps them adjacent, and 143 sits right after 142, the new index of the neighbouring type in another file.

Adjusting only these two would leave the rest inconsistent. Every class reading from DynamicReflection has to move together, including the search, Rcmd and ThreePointItem types. The fixed offset is not uniform (for example 222 becomes 143 while 306 becomes 187), so the indices cannot simply be shifted by one constant; regeneration is the reliable route. A test should confirm that each class's Descriptor ClrType maps back to that class. It should also check that the Dynamic service methods report the expected request and reply types, such as DynUnLoginRcmd taking DynRcmdReq.